Token serialization in the TOA token classes casts each child token to IDictionarySerializer at runtime. A child token that does not implement it throws an InvalidCastException mid-save. Child tokens should be guaranteed serializable when the code compiles, not discovered unserializable at runtime.

Here, when the parent node has Left and Right children, each is written through GetCloneDictionary if it is an AbstractToken. Otherwise the code hard-casts the token to IDictionarySerializer, and then casts the result to IDictionary<string, object> so both sides of the ?? line up. Other token classes, for Destination, Source, Target and so on, repeat the same pattern. Some of their comments say outright that the cast throws for any other token. The cause is that the node's Token is typed too loosely to expose GetSaveDictionary.

I'm probably relying on the Token member now being typed so that GetSaveDictionary can be called directly. That lets me drop both casts here and in every sibling token, instead of adding an is-check with a silent fallback, which would hide broken data. Whether GetSaveDictionary's return type still unifies with GetCloneDictionary's under ?? needs a look. A test should confirm that a non-AbstractToken child still lands under Left or Right as its save dictionary.